The gacha test passes even when the player logs an exception during the draw. The step from confirming the gacha to the draw finishing should fail if any exception gets printed. That way teardown or scene-load errors along this path are caught and not silently missed.

Today the test taps the GeneralConfirmPanel's OkButton, then waits for GachaState, then waits for GachaManager.Instance to report IsComplete. It only checks state and completion. The player's logged output is never read, so an exception thrown and logged during the scene change or the draw goes unnoticed. The new Printed helper in InProcessPlayer captures what the player writes to the console while a block of steps runs. Exceptions it logs read "Exception: ...", so a plain DoesNotContain check on that text is enough.

I wrap only the confirm tap and the two waits. That is the stretch where the gacha scene loads and the previous one tears down. The Press and the result panel stay outside, so the capture doesn't mask the later steps. I use the log rather than the server's crash reports, because a crash report can itself fail during teardown. Printed restores the console in a finally block, so a failed assert inside it still leaves the console's output working for later tests.